Clean up redundant code in the settings file loading path. It carries needless conversions: a ToString on a value that is already a string, and a doubled string.Format around the version-mismatch message. The clutter hides intent and risks mangling message text. Behaviour should stay identical.

When the XML settings file loads, the code reads the root element's "model" attribute with Attributes["model"].Value.ToString(). Value is already a string, so the ToString call does nothing and only adds noise. Further on, when this._meterModel differs from the file's model, the code builds the KryptonMessageBox text with string.Format nested inside another string.Format. The inner call already produces the finished message. The outer call then runs that text through formatting a second time. That is redundant, and it probably throws if the localized text or the model names ever contain braces. I drop the ToString and the outer Format and keep everything else: the null check on the attribute, the switch on model, and the return false.

The same cleanup also belongs in the test components: remove the pointless decimal and float casts, and the explicit KryptonLabel casts on the labels. A test should confirm that a file whose model differs still shows ErrorXmlFileVersion with both model names and is rejected, and that a matching file still loads.